One item kind's name contains a Cyrillic letter, and saved item data has to be plain ASCII. I need a way to write such names in ASCII when saving and read them back unchanged on load, so these items survive a save round trip.

Utils currently holds only small helpers like SetFullscreen and has nothing for text encoding. My plan is a matching pair of helpers. The encoder writes every char above 127 as a backslash, "u" and four lowercase hex digits, and copies ASCII chars as they are. The decoder finds a backslash, "u" and four hex digits in either case and turns them back into the char, parsing with NumberStyles.HexNumber. I prefer this to Base64 of the whole string because plain item names stay readable in the save and only the odd letter gets escaped. It also matches the escape form that JSON readers already understand.

Because this works on UTF-16 chars, a character outside the BMP becomes two escapes, and the decoder joins them back in order. One thing to look at: a name that already contains a literal backslash-u followed by four hex digits would be changed on decode. The inputs, which are item kind names, need checking for that. The artifact serialization probably has to call the encoder on save and the decoder on load, and I still need to look at where that happens. A test should round-trip a string with a Cyrillic letter, check that ASCII-only text passes through the encoder unchanged, and check that the encoded form contains no chars above 127.